The test EscapeLoadsTheBackSceneAndDropsTheMusicOnlyForTheTitle spells out the same Escape-press sequence twice, once for "2.Border" and once for "0.MainScene". Only the target scene and the expected music state differ, so the copies can drift apart. I want one compact test that keeps checking both cases: Escape loads the back scene, and the music is dropped only when going to the title.

Today the test adds a BgSoundScript object and keeps its gameObject as music. It then adds a BackButton aimed at "2.Border", runs a frame, presses Escape, runs another frame, and asserts that the active scene is "2.Border" and that the music still exists. After releasing Escape it repeats the same steps for "0.MainScene" and asserts that the music is gone. The two blocks differ only in the scene name and in whether the music should survive, so I fold them into a loop over the two scene names.

One detail matters. The original run does not release Escape before the first press. In the loop I release Escape at the top of every pass, so that each press is a fresh key-down. For the first pass this is probably harmless. The music check becomes an equality between whether the scene is "2.Border" and the Unity-style boolean of the object, which pins both outcomes with a single assert. Order still matters: "2.Border" has to come first, because once the music is destroyed it cannot come back. Nothing outside this test needs to change.